A hero holding the gun's fire button while starting to walk should shoot on the move. In the survival mode, though, that gun shot turns into a grenade throw. A plain gun attack queued together with a move should stay a gun attack, and melee should stay melee.

In StateController, when a second action arrives on top of a reserved attack (probably a move after an attack), the reserved state is rebuilt from only two options. It becomes MeleeAttack if the reserve has the Melee bit, and GrenadeAttack otherwise. That fallback turns a plain Attack into GrenadeAttack, then ORs in the new state. I keep the same rebuild but add a check for the Grenade bit. Melee still gives MeleeAttack, Grenade gives GrenadeAttack, and anything else falls back to plain Attack, with the incoming state ORed in as before. A larger rewrite of the branch is not needed for this bug.

The test should pin down both cases. Calling DoAction(Attack) and then DoAction(Move) must leave ReservedState equal to Attack | Move. After clearing the reserve, MeleeAttack followed by Move must still give MeleeAttack | Move. The grenade path deserves a look too, to confirm that its reserve really carries the Grenade bit.